The lobby UI test opens the team power info box and only checks that it appears and closes. It never checks what the box displays. The test should confirm that each state label shows the expected localized text, so that broken or missing text bindings get caught.

Today the test taps the change-player button and then the m_TeamPowInbox2 element. It asserts that a TeamPowInfoBox exists, taps its btnClose, and asserts that the box is gone. That proves the popup opens and closes, but the labels in m_StateName could be empty or wrong and the test would still pass. I want an assertion in the window between the existence check and the close tap, while the box is still alive. It should walk every entry of m_StateName and require each label's text to contain "TeamPowInfoBox_Text_0".

Using Assert.All with Assert.Contains is better than comparing one label or asserting exact equality. It covers however many state labels there are, and it tolerates extra formatting around the key. One edge case: if m_StateName is empty, Assert.All passes trivially, so this pins down content but not label count. I also need to confirm that m_StateName is accessible from the test assembly and holds components with a text property. No other code needs to change for this.